One test in the converter test class uses a shared helper that writes a WAV file and then reads the bytes back from disk. It should get the bytes directly from the generator, so the test depends on less indirection. The generator also needs no wider visibility than the test class itself.

`MakeWav` is marked internal, but as far as I can tell only this test class calls it, so it can be private. Before I narrow it I still need to confirm that no other test class in the project uses it. In `SkipsOtherChunksAndReadsOnlyTheData`, the path comes from a helper named `Wav` and the bytes come from `File.ReadAllBytes`. That is a round trip through the disk for data that `MakeWav` already returns. `Wav` probably combines the path with `dir` and calls `MakeWav` with mono, but I should check that before replacing it.

I will build the path with `Path.Combine(dir, "p.wav")` and take the return value of `MakeWav(plain, false)` directly. The file still ends up at `plain`, so whatever the rest of the test does with that path keeps working. The test must still show that the reader skips the odd-sized LIST chunk and its pad byte, and also ignores the junk chunk after the data. Only the way the bytes are obtained changes.